The test scene setup builds a districts viewport with no animator controller for districts. Districts therefore never reveal their area or its collider once loaded, so map clicks in tests miss them. Tests need districts to behave as in the real game, becoming clickable after loading.

The fixture code creates a DistrictsViewport and assigns it line, initial-line and foreground materials, all built from a null shader. It does not assign districtAnimationController. The map's clicks hit each district's collider, and that collider belongs to the district's "area", which the animation reveals once the district has loaded. With no controller, the area probably stays hidden and clicks find nothing. So I'll build a RuntimeAnimatorController whose only job is to show "area" while the "loaded" parameter is set, and pass it in through the same Set helper the materials use.

An authored controller asset would be heavier than a test needs. A small ShowWhile helper on the controller keeps the intent readable, and it is one of the other changes to make. I still need to check that DistrictsViewport sets "loaded" on each district's animator. A test should assert that after a district loads, its area collider is active and a click on it selects that district, and that before loading it is not hit.